The record edit window breaks or lets bad data through in several ordinary cases. Opening a row whose yes/no field was never set fails instead of showing an unchecked box. Opening a row with no parent link fails when the parent table is empty. A Guid column is handled as if it were an integer. A required text field left empty is accepted whenever its column has no default. The window should open such rows and show unset flags as unchecked. It should also refuse empty required text with the usual error and stay open.

When the window builds a CheckBox for a boolean column, it casts row[j] to bool whenever a row is given. A DBNull in that cell makes the cast throw, so the form never opens. I guard with row.IsNull(j) and leave the box unchecked, which is how an unset flag should look. The relation combo has a similar problem. For an existing row with no parent, it falls back to rel.ParentTable.Rows[0], which fails when the parent table has no rows. I only take that fallback when Rows.Count is greater than zero. Otherwise obj2 stays null, as it does for a new record. In the switch on DataType, "System.Guid" sits among Byte, Int16, Int32 and Int64. A Guid is not an integer, so it should not share their handling. I take it out of that group. Which branch it reaches afterwards still needs a look.

The required-field check treats a column as empty only when the value is null or equals DefaultValue. A text column without a default has DBNull as its default. An empty TextBox gives string.Empty, which is neither, so an empty required field passes. I add an explicit string.Empty comparison instead of changing column defaults. That keeps the rule that a value equal to the default is also rejected. I update the comment to match.

The grid form that opens this window also needs a change. It decides "new row" by comparing the row index with the row count. Checking OwningRow.IsNewRow is more direct. The tests should pin down two things. A Служители row with a DBNull in Админ права must open with its checkbox unchecked. With MustFillColumns set to column 0 and that text left blank, pressing OK must show the "Грешка" box and add no row to Абонамент.